The Tree Browser tool window has nothing to show. It is created with a bare base constructor, so it has no icon, no title and no content. It should open as a titled "Tree Browser" pane with a tree icon. The pane should host the WPF tree view and its loading indicator, so users can browse items in it.

Today TreeBrowserToolWindow only has a parameterless constructor chaining to base(). Nothing tells the base tool window what icon, caption or content to use. The host can instantiate the window, but it ends up an empty pane. The new TreeBrowserModel user control already implements IToolWindowBase and provides the tree, the busy line, title-change events and the lifecycle hooks. So the window only needs to wire it in. I keep the parameterless constructor, because the host creates the window itself. It passes the Tree icon, the "Tree Browser" caption, a factory lambda and false to the base. What that final flag means in the base I still need to check.

The content is WPF, so CreateWinFormsControl returns null and CreateWpfElement returns GetControl(true). GetControl creates the control lazily through controlFactory and caches it in a field. Passing false returns null until the control exists, so callers can probe without forcing creation. A test should pin down three things. The window gets the right caption and icon. Repeated GetControl(true) calls return the same instance. GetControl(false) before creation returns null.